The card list view component subscribes to the card edit service's control-select and deselect events each time its parameters are set and never unsubscribes. Handlers pile up and fire several times per event, and they outlive the component. Each event should reach the component once, and only while it is alive.

Right now OnParametersSet adds onSelect and onDeselect to cardES.OnEditCardControlSelect and cardES.OnEditCardDeselect every time it runs. Blazor calls OnParametersSet on the first render and again whenever the parent passes parameters, so each call stacks another copy of the same handlers. The doc comment already admits this. Because nothing ever removes them, the service probably also keeps the component reachable after it leaves the page and keeps calling into it.

I could move the subscription to OnInitialized, but keeping it in OnParametersSet and removing the handlers just before adding them is the smallest change. Removing a delegate that isn't subscribed does nothing, so the first call works too. I also need to implement IDisposable and unsubscribe in Dispose, then update the doc comment. A test should set parameters several times, raise each event, and check the handler runs exactly once. After the component is disposed, raising the events should not reach it.